The scripted walkthrough of the gliding mod stops once the local player glides down and lands, so it never shows the behaviour added since: a remote player's gliding state arriving through its ZDO, the bundle's sounds going to the game's SFX mixer group, the filtering of log lines that carry a PlatformUserID, the scene's removal of out-of-range objects when it holds nulls or destroyed views, the compendium texts, and the clean-up when the plug-in unloads. The walkthrough should step through each of these and print what happens, so the mod's behaviour can be read end to end.

The walkthrough is a top-level script. Its Run helper steps the host in 0.02-second frames for the requested time, strips Jump after the first frame when toggling, advances the clock, and asks the watcher to report every 25th frame or whenever the player is on the ground. It returns early as soon as the player is on the ground and not gliding. That early exit suits the falling-and-gliding steps, where touching down ends the step, but it breaks any step that starts with the player already standing: Run would return after its first frame.

That is my problem. After the landing, the next steps leave the local player on the ground while a remote player's ZDO flips between gliding and not gliding. Each step needs a full second of frames so the mod can pick up the flag, attach or remove wings, and swap the remote's controller, and so the watcher can report. I record whether the player is airborne when Run starts and treat only "was airborne, now on the ground and not gliding" as a landing. The landing then drives both the forced report and the early return. I prefer this over a separate run helper without the exit, because the same rule keeps the existing falling and gliding steps unchanged while letting grounded steps run their full time. I considered passing a flag to turn the exit off, but the start state already tells me which case I am in.

With that in place I add the sections. A remote player is created near the origin and reported once. A small helper writes the gliding flag and wings index 2 to its ZDO, then runs a second: gliding, then not, then gliding again, so attach, detach and reattach all show. The audio section loads the bundle's prefabs that carry an AudioSource and prints each one's output mixer group name. The log section writes one message with a PlatformUserID and one without. The scene section destroys the ZNetView component of one cloned instance, then calls RemoveObjects with the instance keys plus a null and a ZDO list holding only a null, and prints the instance count before and after. Then I print the first line of each known compendium text, destroy the plug-in, report, and print the gliding state and the original controller name, falling back to "none".

Edge cases: the null entries in RemoveObjects must not throw, and the destroyed view's entry should drop out of the map. The ZDO lookups on the remote need its view to exist. The watcher probably needs to report each player's ZDO gliding flag and wings index, with -1 when unset, so the sync is visible in the output.

The tests should pin down the behaviour the script only prints. The local ZDO is written only when gliding changes. The remote gets a named mesh at the expected offset and scale and the wings-2 controller, and loses both when it stops or leaves. Unload destroys the remote wings, clears the glide state and original controller, and leaves no patches owned by the mod.